The updater's second stage sometimes fails to overwrite the old program's files, because it starts copying while the killed process may still hold them. Also, when a previous manifest is present, the regenerated hash_file.conf lists itself. Updates should replace files reliably and produce a clean manifest.

Right now the latter-part updater looks up the process by `_pid`, calls `Kill()`, and ignores any exception so the update continues if the process is already gone. `Kill` only requests termination and returns at once, so the copy into the parent folder can run while the old process still holds its files. Waiting with `WaitForExit()` right after `Kill` inside the same try block fixes that. If the process has already exited, `GetProcessById` or `Kill` throws and the existing catch still swallows it.

The other issue is in `FileMD5Check`. If `_src_folder` already holds a hash_file.conf, `Check` probably hashes it into `FileDisgest`, and `Save` then writes the manifest with its own stale entry. Deleting the file first is one option, but filtering it with `AddFilterFile("hash_file.conf")` before `Check` keeps the fix at the call site, and the note on `Save` needs updating to say so. A test should confirm that the saved manifest never lists hash_file.conf, even when one was already in the folder.